Team checks across the game code compare the player's team field against bare numbers, 0 and 1. Spawn positioning, team-deathmatch scoring, ranking UI sides and capture-point logic all do this. It is hard to tell which number means which side, and a slip is easy. The checks should say which named team they mean and behave exactly as they do now.

Today PlayerControllerNetwork decides spawn positions by testing `this.team == 0` to choose between `listPosTeamA` and the team B list. This happens in two spawn paths, one guarded by a count check and one indexed by `slotId/2`. In the two kill-handling paths for TeamDeathMatch, it reads the killer's team into an int and credits `NetworkscoreTeamA` when that value is 0. RankingManager, MainGameObserver.OnStartClient and CaptureThePoint carry the same literals, and CaptureThePoint also uses 1 for team B. Nothing is broken, but the meaning lives only in the reader's head. I want every site to compare against the Team enum's A and B members instead.

The team field is a byte in some places and an int local in others, so the enum value has to be cast to match. I use `(byte)Team.A` where `this.team` is compared directly and `(int)Team.A` where the value was copied into an int. In the CaptureThePoint switch, the case labels must be constant expressions, and a cast enum constant qualifies. I am not changing the field's type to the enum, because it is networked state and that would be a wider change. Behaviour holds only if Team.A is 0 and Team.B is 1, so I should confirm the enum's underlying values. A test should check that a team-0 player still spawns from the team A list and that kills by a team-0 killer still raise scoreTeamA.